The Veldadex client code is cluttered with casts that do nothing. The maintenance-mode permission check casts clientComponent to object before calling GetType, and similar redundant casts appear elsewhere in the Veldadex client, for example on the landing/floor field and the row index in the landing matrix. Please remove these casts so the code reads plainly, with behaviour left exactly as it is now.

The maintenance-mode block calls TheCurrentOperator.CanDo twice, once with MaintenanceModeOnExecutor.MenuID and once with MaintenanceModeOffExecutor.MenuID. Both calls pass the same _VeldadexCCUREES.ObjectKey, and both build the component name with ((object)clientComponent).GetType().ToString(). The checkbox is looked up only when both checks pass. Casting to object before GetType changes nothing. GetType is non-virtual on object, and it always returns the runtime type, so the string is the same either way. The only case to think about is a null clientComponent. With or without the cast it throws NullReferenceException at the same point, so nothing changes there either. I drop the cast in both calls and keep the condition, the operands and the ParentForm lookup of checkBoxMaintenanceMode as they are.

The same tidy-up goes alongside in other Veldadex files. There, casts on _veldadexCCUREFloor before Template or State are removed, and the (Int32) on rowindex in the landing matrix loop is dropped. I should confirm that _veldadexCCUREFloor's declared type already exposes those members directly, because otherwise the build breaks. Probably nothing needs a new test. The existing maintenance-mode permission behaviour should simply stay the same: the checkbox is handled only when the operator may do both actions.